When the scanner settings are saved with the watchdog on and the lowest values on the settle-time and percentage bars, opening the scanner config should show the watchdog's dependent options (skip seconds and lock-frequency-on-elapse) enabled. The bar labels should read the saved values, here "1" and "1%". They must not show stale placeholder text, or the dialog misrepresents the user's saved configuration.

The config dialog's two value labels, trackPct and scanCurrentRadioSettleMs, start with designer text of "0%" and "0". They are probably refreshed only from the bars' value-changed handlers. If a saved value equals the bar's starting value, which is probably 1, no change event fires and the label keeps the placeholder, a value the bar can't hold. The simplest fix is to make the designer text match that starting value, so a saved 1 shows "1" and "1%". The alternative is forcing a label refresh after loading. I'll also wire watchdogEnable's handler to CheckedChanged rather than CheckStateChanged, so the watchdog-dependent controls are enabled from the event that tracks the saved Checked value. I still need to confirm that load order actually toggles it.

In the tests, StartScanner always saves a settle time of 10, so I'll add a settleMs parameter defaulting to 10 to keep existing tests unchanged. The new test saves watchdog on, percent 1 and settleMs 1, then opens the config through configButton. It asserts that watchdogSkipSeconds and lockFreqOnWatchdogElapsed are enabled and that the two labels read exactly "1" and "1%".